A boss placed on the right end of a segment does not come out as the mirror image of the same boss on the left. The right-end code mirrors the x positions about x + L, but the head arc still turns the same way as on the left, and the slanted hole wall still rises to the left-side point. The right-hand head and hole end up with the wrong shape. A right-end boss should be the exact mirror of the left-end one, so models are correct whichever end the user picks.

For the right end, the method sets L1X to x + L / 1000.0 and then steps L1X1 and L1X3 back from it, so the end x positions are mirrored. The sketch calls do not follow. Both CreateArc2 calls, the one for the revolved head and the one redrawn for the revolve cut, pass a fixed direction of 1 (counterclockwise). The slanted hole line and the closing line from the lifted corner (L1X, rY * 1.1) both end at L1X3 + HY, rY + K_d / 1000.0, whichever side is used.

Mirroring about a vertical line reverses orientation, so an arc that turns counterclockwise on the left must turn clockwise on the right. With the same center, start and end points, keeping direction 1 takes the long way round or bulges away from the body. The HY offset is a signed distance along x. Mirrored, +HY becomes -HY, so the right-hand vertex belongs at L1X3 - HY. Otherwise the hole wall does not span 2 * HY at angle A on the correct side. I make the arc direction depend on bLeft, 1 on the left and -1 on the right. I pick the offset sign the same way. I could instead swap the arc's start and end points for the right side. Flipping only the direction flag keeps the two arc calls and the closing lines the same, with the same endpoints. I could also negate HY once in the right-side branch, but HY probably feeds other positions such as L1X4. Changing it there could move points that are already mirrored correctly, so I keep the sign at the point of use.

Both arcs have to change together, because the cut sketch redraws the head profile after the revolve uses up the first sketch. Both lines that meet at the hole vertex must use the same mirrored x, or the cut profile no longer closes. The rY * 1.1 lift and the horizontal line from L1X1 to L1X4 have no side-dependent offset, so they stay as they are. The right-end comment should say that the arcs turn clockwise. The other boss builders that use the same fixed direction probably need the same fix, and I should check them.

A test should build each boss type on the left and on the right of the same segment. It should mirror the left sketch entities about the segment midpoint and treat each arc in one orientation. Then it checks that the sorted profiles on 前视基准面 match. That pins down both the arc direction and the HY sign.